The "Limpiar todo" entry in the filters form's context menu is backed by a field and click handler whose names carry a stray trailing "2" (limpiarTodoToolStripMenuItem2 and its _Click handler). No other item in that menu has such a suffix, so the name reads like a leftover from the designer and makes the form harder to navigate. The wanted outcome is a suffix-free name, consistent with its siblings, with no change in behaviour. The menu text, its position after the separator and what the click does must all stay exactly as they are. The UI test that drives this handler by name has to keep passing.

Right now frmFiltros declares a ToolStripMenuItem field limpiarTodoToolStripMenuItem2. InitializeComponent creates it, adds it to cmsFiltros after quitarFiltroToolStripMenuItem and toolStripSeparator1, sets its Name to the same suffixed string with size 148x22 and text "Limpiar todo", and wires Click to limpiarTodoToolStripMenuItem2_Click. The trailing "2" has no meaning, since there is only one such item in the form. It is unclear why it is there. It is simply noise that stands out next to quitarFiltroToolStripMenuItem.

This is a pure rename. The field, the handler method and the Name string should all drop the "2". The designer comment should follow, along with every reference inside InitializeComponent: the constructor call, the Items.AddRange entry, the property assignments and the EventHandler delegate. I am not touching the handler body, the Text, the Size or the order in the menu, so the user sees exactly the same menu. I could leave the runtime Name string suffixed and only rename the C# identifiers, but keeping Name equal to the field name is what the designer expects. Anything that looks items up by Name should probably be checked, though I am not aware of anything that does.

The wider effort renames other oddly named members in the same spirit. In the views form, ayudaToolStripMenuItem becomes herramientasToolStripMenuItem, cerrarStripMenuItem2 becomes cerrarToolStripMenuItem, frmMain_Shown becomes frmVistas_Shown, getExceptEjecutaQuery becomes muestraErrorEjecutaQuery, and function becomes muestraCargandoVistas. The designer's Click hookup has to move in step with the handler. Otherwise the build breaks if only one side is renamed.

The FrmFiltrosTests case drives the form through Ui.Click(f, "...") using the handler name as a string, so the compiler will not catch a stale reference. That string must change to limpiarTodoToolStripMenuItem_Click. The test then needs to confirm that clicking "Limpiar todo" followed by btnAceptar_Click still makes muestraDialogo return true for the column "c" on table "T" with the condition "T.c = '1'". That pins down both that the renamed handler is reachable by reflection and that its behaviour is unchanged. I should also search the project for any other string or reflection use of the old name.